The "Eksport danych do tekstu" export, reached from Administrator systemu > Export danych, has no test for the case where the item catalogue is empty. Nothing currently checks what FENTEREN.TXT contains when the export runs for plant range 1 to 1 on an empty chart of accounts. That file should hold no item lines. Without a test, a change that writes blank or placeholder records for an empty catalogue could go unnoticed and then break whatever reads the text export downstream.

Right above this spot there is an export scenario that creates a temporary folder, runs the menu entry and then deletes the folder. It probably covers a catalogue that has data, so nothing checks the empty boundary. I want a sibling test. It sets up a fresh chart of accounts with NewChartOfAccounts(false), redirects TableParEmat, TableFenteren, TableSDok, Tabletran and TableDokoper to test-owned tables, and inserts a settings row for year 2026, month 3 so the export has a period to work with.

To drive the window I use the same helpers the existing tests use. MenuJob.Click opens the menu entry. The callback answers any confirmation through Decide and any message through Read. Otherwise it fills the plant-from and plant-to fields with "1", puts the temp folder in Editve_Sciezka_tekstu_Pelny_plik and presses ButtonOK. The callback returns false, and I assert that Click itself returns false, matching how the other menu tests end.

The check has to be loose enough not to depend on formatting. The exporter might leave a trailing newline or whitespace-only lines, so I filter for lines whose trimmed length is above zero and assert that none remain. That pins the real rule, no item records, without tying the test to exact file bytes. The test also relies on FENTEREN.TXT being created even when it is empty; if the exporter skipped the file, ReadAllLines would throw, and that needs a look. Because the folder path ends in "/", the file name can simply be appended to it. The folder is deleted afterward, outside the redirect scope, just as in the test above.